The project does not build: the Service1 web-service client class is a partial class whose parts both repeat the same class-level attributes, and this file cannot resolve the CertificationProxy type. It needs to compile cleanly without changing how the proxy behaves.

Service1 is declared as a partial class deriving from SoapHttpClientProtocol. At least two of its parts carry the same four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "Service1Soap". The compiler rejects an attribute that is applied more than once to the same type when the attribute does not allow that. So I take the set off this part and the matching part. I still need to check whether another part keeps one copy, because dropping WebServiceBinding everywhere could change how the SOAP binding resolves.

This file also uses CertificationProxy, which lives in Frame.ServerRent.Web1. I bring in that single type with a using alias rather than importing the whole namespace, since that namespace probably holds proxy types whose names clash with those in Frame.Service1.Web1.

A successful build is the main check. Beyond that, a call through Service1, such as SetIP or GetIP, should still reach the service with the expected binding.